An intel marker that has guards but no landing zone assigned breaks. Startup, freeing it by killing its guard, and resetting it all try to show or hide the missing landing zone. The marker should still become available when its guard dies, go back to blocked on reset, and log no errors.

Today IntelMarker sets `LandingZone.gameObject` active or inactive in its startup path, in Reset, in OnTriggerExit after a pickup, and in the countdown when `m_enemiesLeft` reaches 0. None of these checks whether LandingZone is assigned. A marker set up without one probably throws as soon as it is enabled, and again when its last guard dies. That does not stop Status from being set to Available, since the countdown sets Status before it touches the landing zone. I will wrap each of these uses in a null check, the same way `m_particleSystem` is already guarded. I prefer that to requiring a landing zone, because a cache without a landing spot is a reasonable setup, and the status logic itself does not need one. In OnTriggerExit I will fold the check into the existing condition.

The test builds a marker at runtime with no LandingZone, one guard taken from the scene and a trigger collider. It kills the guard and expects Available, then calls Reset and expects Blocked. It also asserts that the harness collected no errors.